The menu items 经营状况流水账, 资金账户汇总表, 资金账户明细表, 库存账汇总表 and 库存账明细表 currently do nothing when clicked. The matching report windows (现金流汇总, 净利润汇总, and the 应收应付 book, detail and summary) are empty forms that show no data. A merchant cannot see the business flow, account balances, receivables and payables, or the stock ledger for the bills they have entered. Each of these menu items should open a working report with real figures, and choosing one again should bring back the window that is already open rather than a second copy.

In this file, FormMain's partial part gives the five report menu handlers empty bodies, so the menu items are wired but do nothing. In the TALREFENReport.WinForm namespace, FormCapitalFlowSummary, FormCapitalProfitSummary and the three FrmAccountReceivableDuePayout forms (Book, Detail, Summary) are bare Form subclasses whose constructors take params object[] and ignore them. The neighbouring entries, such as FrmMemberIntegralSumary and the other sales and purchase handlers, stay as they are for now.

I am writing real versions of these forms and handlers in their own files. The handlers go into a separate partial of FormMain, and the forms become proper report windows with date pickers and a ReportViewer fed from the ClassReport loaders. I must delete the empty declarations here at the same time. Otherwise the same class names and the same partial methods are defined twice and the build fails. I will not keep the params-object constructors, because the real forms take no arguments. Any caller that passes arguments still needs a look.

For the handlers I use one small helper instead of repeating the usual open-or-activate block five times. The helper searches MdiChildren by form Name, activates and maximises the window if it is found, and otherwise creates it, parents it to the MDI and shows it. It calls RegistWindow only when BrowsingWindow is false, so back and forward navigation does not record itself again. The 汇总 and 明细 items deliberately share one window: both 资金账户 items open FormCapitalFlowSummary, with drill-down by account, and both 库存账 items open the stock-ledger detail form. Because of that, the handler name passed to RegistWindow has to be the clicked item's own name, not the form's, so that navigation replays the right menu entry.

A test should register a fresh merchant and enter known bills through the operation classes: an account with an opening balance, a purchase partly paid from it, a sale partly received in cash, a receipt, and a loan. It should then open each report from FormMain and check the computed totals against the figures those bills imply. It should also check that clicking a menu item a second time reuses the window that is already open.